When the shop enables, restricts or temporarily locks its item cards, the purchase button the player actually sees sometimes does not change state. It should, so that tutorials and modal flows reliably decide which visible shop items can be tapped and later restore them correctly.

EnableItems, DisableItemsExcept and the loop that records restoreState before disabling all visible items each find the card's button with card.Cost.GetComponentInChildren<Button>(true). Passing true includes inactive objects. If the Cost hierarchy holds more than one Button, for example a hidden alternate-state button ahead of the shown one, the lookup can return the inactive button. Its interactable flag then gets toggled while the visible button keeps its old state. The same wrong button would be stored in restoreState. I'll drop the argument in all three places so only active buttons are returned, which keeps them consistent.

The risk is a card whose Cost has no active Button, or whose Cost is itself inactive. The parameterless call then probably returns null, which would throw on .interactable or when adding to restoreState. I need to check whether every card shown in ItemContainer always has an active cost button, or whether a null guard is needed. A test should confirm that when all but named items are disabled, only the visible button of each other card becomes non-interactable. It should also confirm that restoring brings back the previous states.